When a download connects but the local file can't be written, for example because its folder is missing, WebDownload stores the exception but never raises etFailed, and it leaves the streams open. Listeners wait for etComplete, which never arrives. This failure should be reported as etFailed, and the test should cover it.

Today, a failure that happens after AttemptConnection succeeds lands in the catch, and all the catch does is set m_lastException. No event is raised. The remote stream and client are never closed, and neither is the FileStream, which is declared inside the try and so can't be reached from the catch. I'll move the FileStream declaration above the try. Then the catch can close it when it exists, close m_remoteStream, dispose m_client, and raise etFailed. It skips etFailed on ThreadAbortException, because an abort has already raised etAborted.

In the test, the listener loop has to serve one more request. The new case downloads patch.bin into a path under local + ".missing", which is a folder that doesn't exist. I use the last event rather than Assert.Single because progress events may come before the failure. The test should check that the last event is etFailed and that LastException is a DirectoryNotFoundException.